The dialog that hosts a web form only logs the form's SELECT request and does nothing else. A form that wants the user to choose a person from the archive gets no picker and no answer. When the form then asks for the user, it always receives the logged-in user's name and id. The form should be able to open the client's user picker through SELECT. After a user is picked, the form's request for the user should return that person. If no user is picked, it should still return the logged-in user. Forms that assign work to another person depend on this.

Right now the dialog view model maps OnSelectFunction to LogUnhandled, the same as View, ShowUser and the tracking requests. The comment above that group says these requests are only logged. OnGetUserFunction reads the session user from _dataProvider's IXConnection and sends its name and id back through CreateGetUserResponse. So a form has no way to learn about any user other than the logged-in one. Nothing is wrong in those lines as such. The behaviour the form needs simply is not there.

I'll take OnSelectFunction out of the logged-only group and give it a real body. It opens the existing ExtendedUserSelectionWindow, whose ExtendedUserSelectionViewModel is built from the business layer. If ShowDialog returns true, it keeps the first of SelectedUsers in a new _selectedUser field. I'm reusing the existing window from Controls.Windows instead of writing a new picker, so the user sees the same selection UI as elsewhere in the client. I'm keeping state on the view model rather than answering SELECT directly, because the form's existing way to ask "who is the user" is the GetUser request. That request keeps its response format. It just prefers the picked user's Text and Id and falls back to the session user's name and id. I'll add a comment on OnGetUserFunction saying exactly that. The logged-only comment still fits the requests that remain in the group.

Edge cases. If there is no business layer or no IXConnection, SELECT returns without showing anything, because the picker couldn't load users anyway. If the user cancels, or confirms with nothing selected, I keep any earlier choice through the `?? _selectedUser` fallback instead of clearing it. For the id, `_selectedUser?.Id.ToString()` is null only when no user is selected, so the coalescing falls through correctly. I'm assuming Id is a value type; that still needs a look. FirstOrDefault needs System.Linq. SELECT sends no response message, so it's worth checking whether the form expects one. It probably just follows up with GetUser.

Tests should pin down four things. GetUser returns the session user before any selection. After a confirmed selection it returns the picked user's name and id. Cancelling keeps the previous value. A missing IXConnection makes SELECT a no-op. Showing a modal window makes that path hard to unit test, so the selection part may need a manual check.